The service-class filter in this PFD downlink-limits check is meant to let groups through when they carry one of its operational classes. It still lists the old generic broadcasting-satellite, Earth exploration and space research class values. Broadcasting-satellite is now split into separate sound and TV classes, and the other two have descriptive names. The filter should recognise groups under the current class set so the check applies as intended.

Right now opsClassFilter holds FSS, B, U, vsmall_letter_u, E and R. The check passes as soon as iGroup.ServiceClasses.Intersect(opsClassFilter) finds one shared class, and then it clears strMessage. Elsewhere the enumeration is moving to more specific names. Broadcasting-satellite becomes BSS_Sound and BSS_TV, and Earth exploration and space research become EarthExploration and SpaceResearch. The Coordination lists and the other PFD checks are moving to these same values. If this filter keeps the old letters, it will probably no longer compile, or it will match nothing for broadcasting-satellite filings. So I replace B with both BSS_Sound and BSS_TV, and E and R with the new names. FSS, U and vsmall_letter_u stay as they are.

Since a single shared class is enough, listing both BSS values keeps coverage for groups that carry only sound or only TV. I still need to check that no other code in the project uses the old letters. A test should show that a group with only BSS_TV, a group with only BSS_Sound, and a group with only EarthExploration each pass the filter. A group with none of the listed classes should still not be taken through this branch.